The named-pipe wrapper misbehaves in two situations. When creating the server pipe or opening the client end fails, the object keeps the invalid handle value (-1) instead of looking like it holds no handle at all. And when a client connects before the server starts waiting, WaitForClient can wait for a signal that never arrives. Failed creates should leave the wrapper handle-free, and early-connecting clients should be accepted immediately.

Right now Create and ConnectToServer store whatever CreateNamedPipe or CreateFile return in m_handle and report success by comparing it with -1. On failure the field is left holding -1. Other code that decides whether there is a handle to close probably tests against IntPtr.Zero, so I still need to check those paths. Rather than teach every caller about both sentinels, I'll reset m_handle to IntPtr.Zero whenever the call returns -1. Then report success as m_handle being non-zero. The return value stays the same, but the stored state becomes a single, consistent "no handle" value.

In WaitForClient, ConnectNamedPipe runs with an overlapped structure tied to a manual-reset event. Error 535 (pipe already connected) is grouped with 997 (pending) as acceptable, so the code falls through to waiting. With 535 the connection has already happened and the event is never signalled, so the wait can stall. I'll check for 535 first and return true right away, and leave the pending path as it is. A test should connect a client before calling WaitForClient and confirm it returns true without blocking. A second test should point Create or ConnectToServer at a name that must fail and confirm they return false with m_handle equal to IntPtr.Zero.